The configuration helper no longer builds: it checks a result state and an option render type by member names that the enums apparently do not have. It needs to point at the real members again, keeping the not-available row and the unselected-checkbox "no" text working.

When no configuration results exist, the helper builds a single not-available entry. Its GroupName is empty for one particular result state and otherwise takes the status message. The code names that state ResultState.Hintergrundkonfiguration. The display-value method treats boolean-like options specially by comparing against RenderTypes.Boolean. Both names probably no longer match the enum definitions, which seem to call these members Modified and Checkbox. So the fix is to reference those members and leave the logic alone. I am not adding aliases or string comparisons, because the surrounding code in other places is being aligned to the current enum names in the same way.

Behaviour has to stay exactly as it is. A null configuration or null ResultStatus still falls through to the message branch and yields null. Checkbox options with no selection still get the translated "no", and other types return null. The comment above the method still says "Boolean options", which is close enough but worth a look. A test should pin down three things: an empty GroupName when the state is Modified, the message for any other state, and the unselected-checkbox and non-checkbox results.